The end-to-end test class for the phone app repeats plumbing that other test classes also carry in their own copies. It starts its own server from a hand-edited seed file and stops it in a try/finally. It builds chargelink requests with HttpClient, reading the token out of properties.json. It copies that file into a spare folder for the offline case. It also keeps a private child-process phone class. Other test classes edit the seed their own way. I want these tests to share one way to start a shop from an edited seed, make server calls, and run the phone as a separate process, so each test reads as user steps.

Today this test class does a lot by hand. The browser top-up step reads the Token from properties.json in shop.Dir. It posts a JSON body to Users/Market.aspx with X-MFUNC and X-Token headers, pulls PayLink out of the answer, and fetches it with the same HttpClient. The rules check opens another HttpClient just to GET Rules.aspx. The offline case creates a temp folder, copies properties.json into it and points ChildPhone at that copy. The newer-version test writes a seed copy with LastVersion bumped, starts TorriTecServer itself, and cleans both up in a finally. ChildPhone, the process wrapper, is nested and private here. So no other class can use it.

The cause is that Shop only accepted a seed file path, and each test worked around that differently. Here it is a string Replace without a comma. Another class has its own SeedServer taking an edit function. A third does a Regex replace of the first match into a temp file. I am making Shop itself take a function that edits the seed text. Shop writes the result next to Dir and deletes it in Dispose, and a shared NewerVersion edit covers the common case. A file-path parameter would keep the temp-file bookkeeping in every test, which is exactly what I want gone. Starting a second server beside Shop, as the version test does now, duplicates the startup Shop already does.

ChildPhone moves out beside Shop as a public class, so every class can start the phone "as a user starts it." The newer-version test becomes a Shop with NewerVersion plus a ChildPhone on shop.Url and shop.Dir. The chargelink and Rules.aspx calls go through Shop helpers: one that sends a named function call with the stored token and returns the JSON root, and one that fetches a URL and returns the text. The test then only states the PayPrice/ChargePrice/BankKey body and the PayLink it follows.

There are edge cases to check. NewerVersion matches "\"LastVersion\": 11," with the comma, where this file matched without it. I need to confirm the seed has exactly that text, and that it appears only once, as the regex-once caller assumed. The offline test will now point the child phone at shop.Dir instead of a copy. The old ChildPhone.Dispose deleted its directory. If the shared one still does, it would remove Shop's folder before Shop's own Dispose runs. That is harmless, since Shop swallows IOException, but it is worth checking that a phone does not delete a folder it does not own. The phone also writes into the same properties.json the in-process shop used. That is fine here because the shop is done after SignIn.

The shared ChildPhone should set StandardInputEncoding to UTF-8 without a BOM. A BOM at the front of stdin could corrupt the very first command the phone reads. It should read the first screen directly rather than sending a "screen" command, so Output starts with the real launch. Once the helpers exist, Diagnostics, Threading and probably some HttpClient usage leave this file's usings. The other test classes switch from SeedServer and temp seeds to Shop with an edit function.

The tests should pin down the same user-visible things as before. After a browser payment, tapping the balance shows 1,020,000 تومان. Rules.aspx contains قوانین. Offline, the menu shows the no-connection message. With a newer version, the update page states 1.10, Download prints the [browser] link to app/TorriTec-11.apk, and the process ends.